The test helper that creates a person through the create-account page posts the password fields but never ticks the password checkbox, as the page's script does in a browser. So the typed password probably does not take, and one test posts the form itself to log in as the new person. The helper should create people just as a browser would.

NewPerson waits a second so the persontimestamp differs. It loads pgCreateAccount and posts the preSignup form with name, email, type, both password boxes and OK, then looks up the new person's id. It never sends bPassword. In a browser, the page's script ticks that box once a password is typed, so the server probably ignores sPassword1 and sPassword2 when it is missing. That is likely why another test builds its own post with bPassword set to "1" instead of calling the helper.

I will send bPassword as "1" when sPassword is non-empty, and null otherwise. I expect PostForm to leave a null field out, as an unticked box would be, but I still need to confirm that. An empty password should keep the box unticked, the way a browser would. The other test can then call PeopleTests.NewPerson with the same name, email, type 1 and password. Its existing LogOn with the new email and password is the check that pins this down: a person made through the helper must be able to log on.